The game's event progression never spawns a zombie boss. A boss encounter should be able to trigger as a random event from the start of a run, next to the base attack mission and the light airstrikes. This gives early play a rarer, harder threat.

Right now the progression has two steps. At fromProgress 0 the candidates are the base_attack mission event and Airstrikes(1, 1.5f). From 0.5 onward the only candidate is Airstrikes(2, 2f). The global eventProbability is 0.3f. The boss exists as a zombie setup: GameZombies in the zombies scene code calls ZombieBoss() to build it. Nothing in the event pool can actually bring it out during a run.

The smallest change is to add ZombieBoss() to the events array of the first step, next to the existing entries. I'm not adding a separate step or a new probability for it. I still need to check that ZombieBoss() returns an AbstractGameEvent, since the array element type requires it. I also need to check that calling it from both places doesn't create two boss assets or objects. It probably caches its instance, but I should confirm that.

A test should show three candidates from the start and the later step unchanged. I should also check how the selection picks among candidates. If each event has a weight, the boss's share of rolls needs reviewing.